When the event-code comparison grid fails to fill in, the user sees nothing. An exception during population is caught and silently discarded, so the grid may stay empty or half-filled with no indication why. The user should be told what went wrong when populating the comparison fails. Separately, the population loops create Font objects that are never used, and these should go.

The method that fills dataGridEventCodes walks the primary and then the secondary central station event codes of objFacp1 and objFacp2. For each code it writes a pair of rows: the second row is labelled "File2" and shaded grey, and column 1 gets the strFeatureValueDesc from each panel. Everything sits inside a try block whose catch on Exception exp has an empty body. Any failure, such as a null communicatorSettings or an index past the end of eventCodes, is swallowed, and the grid is left partly filled with no clue for the user or for anyone debugging. I want to surface the failure by showing exp.Message in a MessageBox. This code is GUI-level, and a message box matches how I expect errors are reported elsewhere in the form, though I should check that. Rethrowing from an event handler would probably crash the app, and that is worse than a partial grid.

Inside both loops, a bold 8-point Font is built from gridSystemConfig's default font family. It is stored in font_sc_value in one loop and myFontnew in the other, and neither variable is ever used. Each one allocates a GDI object on every iteration and never disposes it, so I'm dropping both. A test should force a bad index or null settings and check that the message appears rather than silent partial output.